Exporting a report to PDF, Excel or Word does not work reliably. The page width and height are plain numbers with no unit, but a report definition needs sizes with units. Page and column sizes should carry a unit that the whole pipeline agrees on, so the generated report renders at the chosen paper size.

Right now the export parameters hold the page width and height as bare strings. The defaults are "740" and "1270". When a named paper size such as A4 matches, the code uses the PaperSize width or height divided by 100. PaperSize reports hundredths of an inch, so that value is in inches, but nothing says so. The table generator treats PageWidth as millimetres. It strips "mm", then calls double.Parse on the field count with "mm" appended, which cannot parse. The column widths it writes are in "mm" while the page numbers are really inches. A unitless size is not a valid RDL size either, so the output is broken at both ends.

Inches is the natural unit because PaperSize already gives it. So I'll append "in" in both places and write the defaults as 7.4in by 12.7in. The table generator then strips "in", divides by the plain field count, and emits column widths in "in". Anything else that reads PageWidth or PageHeight still needs a look for leftover "mm" handling. A test should export PDF, XLS, XLSX and DOC with PageSize "A4" and check that the rows appear in the output.